Type declarations in the structural parser expose nothing beyond their member-element identity. Code that resolves names against types cannot reach a type's base type, its interfaces, its members or its type parameters. It also cannot ask whether one type derives from another. These queries should be available on every type.

Today ITypeElement is an empty marker that extends IMemberElement, with only a doc comment. A resolver that needs ancestors, members or generic parameters has nowhere to get them. I will widen the interface itself rather than have callers cast to concrete classes such as LiteTypeElement or LiteMetaDataTypeElement. I will also have it extend IGenericElement so that type parameters come with it. It gains PrimaryAncestor, SecondaryAncestors, Members, IsTypeParameter, FindMember, DescendsFrom and Is.

Both implementing classes must then supply these members. The shared logic goes in one static TypeElementHelper so the two kinds compute them the same way. Members must leave out type-parameter children. Lookups through ancestors need both the language service and the source model service. If either is missing, or no base types resolve, the lookups return null or false. DescendsFrom returns false for the type itself. Is matches the type's own full name. The metadata class has to filter its secondary ancestors down to type references. Tests should pin down member filtering, FindMember with and without ancestors, and DescendsFrom being false for the same type. Other implementers of ITypeElement probably need a look.